When FadeOut is called with an override length, the source still stops at the original curve's end time rather than when the shortened or stretched fade actually finishes. The audio then cuts off early or lingers silently. Stop should follow the applied fade length.

Right now FadeOut hands newFadeOutLength to sourceHelper.ApplyVolumeCurve, so the volume ramp uses the override. But TimeManager.Invoke always schedules sourceHelper.Stop at the time of fadeOutCuve's last key. Those two timings drift apart whenever an override is given. If the override is shorter than the curve, the source keeps playing at zero volume until the old end time. If it is longer, Stop cuts the fade off early. The fix is to schedule Stop at newFadeOutLength when it is non-zero, and fall back to the last key time otherwise.

That matches how ApplyVolumeCurve probably reads a zero length: as "use the curve's own length". The existing branch already resets newFadeOutLength to 0 in some case, and that path keeps the curve timing. The effect completion still happens at the curve's last key time, elsewhere, so I only update the doc comment to describe both timings. A test should check Stop timing with an override, without one, and with an override of zero.